When a loop closes with "Until false" or "While true" during conversion to Python, the line is dropped, but the loop's block is never treated as closed. Block tracking for everything after it goes wrong. These loop endings should close their block just like any other loop end.

In the conversion code, the loop-end handlers simplify the condition with LineHelper.SimplifyCondition. If the result is "false" for Until, or "true" for While, the handler sets line to IGNORE_LINE and returns LineOutcome.Finish. That is correct for the output, because loop_condition stays True and no assignment is needed. But this early return skips the bookkeeping that the normal path probably does further down, which is popping the loop's entry off data.OpenBlocks. The stack is left with a stale entry, so later block ends can pair with the wrong opener, or the end-of-conversion check can report an unclosed block.

The smallest fix is to remove the last entry of data.OpenBlocks in each early-return branch before returning. I don't want to restructure the method so the ignore case falls through to the shared code. That would risk emitting an assignment line. I should still check that the normal path really pops exactly the last entry, so both paths behave the same. A test should convert a Do…Loop Until False and a Do While…Loop While True, each followed by more blocks. It should check that the line is dropped and that the code after the loop still closes its blocks correctly.